The registry helpers in this shared class open subkeys but never close them. Only the root key gets closed after a read, a write, or a listing of value names. Repeated calls leak registry handles for the life of the process. Every opened subkey should be released once the helper is done with it.

Today the single-value reader gets rSubKey from rMainKey and reads with GetValue(keyName, "none"). It then calls rMainKey.Close() and never closes rSubKey. The writer has the same gap after SetValue(keyName, value, RegistryValueKind.String). The listing helper opens rSubKey only to call GetValueNames() and then drops it without closing. Its loop reopens the key for every value anyway, so the handle it holds is never needed again. Each call therefore leaves one handle open until finalization. In a long-running process that adds up.

The smallest fix matching the surrounding style is an explicit Close on rSubKey at each of these points, placed just before the existing rMainKey.Close() in the reader and writer and right after GetValueNames() in the listing helper. I'm not reworking the code into using blocks here. One caveat stays: in the reader and writer the close sits inside the try, so if GetValue or SetValue throws, the catch swallows the error and both keys stay open. In the listing helper, a null rSubKey would throw before the close is reached. I should check what the per-value reopen path in that loop does with its own keys. A test should call each helper many times in a row and confirm it keeps working and returns the same values it did before.